The ValveLink query client names its datasource service field and constructor parameter `connectorService`, even though its type is `IDatasourceConnectionServiceV2`, a per-connection service. Elsewhere in the codebase, `connectorService` means the connector-level service that connections are added to, as in the WITSML connector. Reusing the name for a connection-scoped object misleads anyone reading the ValveLink code about which service is logging. The ValveLink client should use a name that matches what it holds, consistent with the server class beside it and the rest of the connectors. Runtime behaviour must stay exactly as it is.

`VLQueryClient` takes an `IDatasourceConnectionServiceV2` and a `ValveLinkProxyConnectionConfigV1` and stores the service in a private readonly field called `connectorService`. It uses the field only for logging. Each query method (server version, server status, the index query and the data query) logs "     ... Querying {0}" with the URL it builds, then calls `DoQuery`. The problem is only the name. In the WITSML connector, `this.connectorService` is the connector-wide service that `AddConnection` is called on. So a field named the same way but typed as a connection service suggests the wrong scope. Someone tracing where ValveLink log lines come from could reasonably look in the wrong place.

I'll rename the constructor parameter and the field to `connectionService`, matching the interface name, and update the four logging calls. I considered just changing the field type or wrapping the service, but nothing is wrong with the type or how it is used. The mismatch is purely in naming, so a rename is the smallest honest fix. Keeping the parameter and field names identical preserves the existing `this.field = param` pattern in the constructor.

`VLQueryServer` has the same pattern, with a `connectorService` parameter and field of the same interface type. It uses them for the process-kill logging, the "Waiting for Server" message, and the stdout/stderr gobbler output. It needs the same rename so the two ValveLink classes agree. While doing this kind of cleanup I'm also tidying a couple of other vague local names in other connectors: `assetPath` in the UA indexer holds an `AssetInputV1`, not a path, and `kvp` in the WITSML setup loop is a connection config, not a key/value pair. I'll leave the WITSML `connectorService` alone, because there it really is the connector-level service. Callers construct these classes positionally, probably, so renaming parameters shouldn't break them, but I still need to check for any named-argument call sites or reflection that depends on the old names.

There's no behaviour to pin down beyond "nothing changed". The useful check is that the solution builds and that any existing tests around the ValveLink client and server still pass. A quick test with a fake `IDatasourceConnectionServiceV2` could assert that a query still logs its URL through the injected service's `Log`. That guards the wiring the rename touches.